The dashboard fragment's layout sizing, and several other fragments, are full of casts and conversions that do nothing. Results of Convert.ToInt16 are wrapped in (int) casts. The remaining-credit formatter boxes the number into a Java Float and casts it back to double. Elsewhere, enums are cast to int just to be compared, and values that are already int go through Convert.ToInt32 again. The code is noisy, draws redundant-cast warnings, and makes readers wonder whether the conversions matter. Please strip the redundant conversions without changing any sizes, numbers or text that users see.

In the layout method, every size except the buttons' shared width of WidthPixels / 2 is computed as Convert.ToInt16(displaymetrics.WidthPixels / something) and then cast with (int). Convert.ToInt16 returns a short, and a short converts implicitly to int. So the property setters like LayoutParameters.Height and TopMargin, and int parameters like SetHeight and SetPadding, accept it without the cast. The same pattern appears in UserAcc_DataCallBack, where the progress bars' Max and SecondaryProgress are set from totalCurrentDays and TotalGigboxDays. The cast adds nothing there either.

I am deliberately keeping Convert.ToInt16 itself. Replacing it with a plain int cast would look tidier, but it would change behaviour. Convert.ToInt16 rounds a fractional result instead of truncating it, and the comments around it describe that rounding and the OverflowException above 32767. The goal is to remove noise, not to change how a 1080 px width becomes a 470 px margin or how fractional days round. Everything, including the overflow edge case, stays exactly as it is. Only the outer cast goes.

The credit formatter calls df.Format((double)Java.Lang.Float.ValueOf(remainedCredit)). That boxes the value into a Java Float and unboxes it back to double. If remainedCredit is a float, which is probably the case given the Float.ValueOf call, then passing it directly to df.Format widens it to double implicitly and yields the same double. The "#.##" pattern with US symbols then produces the same string. I still need to confirm the parameter's declared type before simplifying. If it were a string, passing it straight in would hit a different Format overload and fail at runtime rather than format a number.

The neighbouring fragments have the same clutter and should get the same treatment. (int)(Convert.ToInt16(...)) becomes plain Convert.ToInt16(...). (int)(metrics.WidthPixels / 2) loses the cast because WidthPixels is already an int, so the division is integer division either way. AddMonths((int)Convert.ToInt16(invoice.Count)) can take the short directly. In the invoice code, tempDiscount and tempTax are already ints, and the discount is probably one too. Wrapping them in Convert.ToInt32 before ToString("#,##") is a no-op, so I call ToString on them directly. The FactorType comparison against FactorType.ChangeService works as an enum comparison, so casting both sides to int is pointless. Other files with the same pattern probably deserve the same sweep, and I should search for remaining (int)Convert.ToInt16 occurrences.

For edge cases I considered whether dropping a cast could select a different overload anywhere. SetHeight, SetPadding, AddMonths and the layout properties take int, and short widens to it. The ProgressBar Max and SecondaryProgress setters take int too. None of these calls has a short overload that would now win. Dropping Convert.ToInt32 around a value that is already int cannot throw or round differently. The exception and rounding behaviour of Convert.ToInt16 is untouched because that call stays.

A test should pin the computed numbers rather than the code shape. For a fixed width such as 1080 px, it should check that the top layer height, the button heights, the top margin of width / 2.3 and the square progress layouts come out the same as before. It should check that the day progress bars get the same Max from a 30-day span. It should check that the credit formatter still renders values with at most two decimals using a dot separator. It should also check that the invoice discount and tax strings and the "service"/"gig" extra are unchanged for a ChangeService invoice and a BuyGIG invoice.